Turning the pages of the NeoPhysics book always wraps back to page 1 after page 5, whatever the configured maximum is. If the book is given more pages, the extra pages can never be reached. The wrap should follow the book's configured maximum page count.

Right now NeoPhysicsBookTurnPage checks whether gv.NeoPhysicsBookPage equals the literal 5 and, if so, resets it to 1; otherwise it goes on to the next page. The doc comment even admits the flaw: the wrap point ignores gv.NeoPhysicsBookMax, so with a Max of 6 page 6 never shows. The fix is to compare against gv.NeoPhysicsBookMax instead of the hard-coded 5 and to update the summary to say that page 1 follows page Max. I keep the equality test to limit the change to the wrap point, though a greater-or-equal check would also catch a page that somehow ends up past Max. That case is probably not possible if Max is set before any page turns, but where Max is assigned still needs a look.

A test should set Max to 6 and check that turning from 5 gives 6 and turning from 6 gives 1. It should also confirm that a Max of 5 still cycles exactly as it does today.